When an act plays a sound effect in a loop slot, the sound does not stay tied to the character running the act. The player's sword foley in the first act phase should follow the player while it plays. When the act ends, or shifts to another act such as IDLE, the slotted sound should stop and let go of the player. Otherwise a looping sound keeps playing from a fixed spot, or keeps hanging on the character after its act is over. The act playback tests should cover both halves.

Today the playback test only checks when the SE_SWORD_FOLEY cue starts relative to the act time. It never checks where the sound lives or what happens to it afterwards. I want act playback to keep a handle for each loop slot. I'll call it `seHandles`, with index 0 for loop slot 1. A slotted SE should be parented to the acting character's transform, so its 3D position follows the player without the code having to update it each frame. On an act change, each slotted handle should be stopped and cleared, and the pooled `CriAtomSourceController` should be detached from the player again. I'd rather do the cleanup in the act transition than at the end of the sound, because a looping cue never ends by itself.

Reparenting a pooled source touches how `PlayCue3D` sets the position before activation. Today it writes through `transform` because, going by its comment, `m_transform` is only cached once the pooled source has been activated. I want it to use `m_transform`. That probably means the cache has to be filled when the source is pooled, not when it is activated. I still need to check that part of the controller before relying on it.

The test should grab the handle the first frame the foley is heard and assert `Assert.Same(player.transform, se.transform.parent)`. Then it lets the act run to its shift to IDLE at 0.6, allowing up to 30 frames. At that point it asserts the slot handle is null and the saved controller is no longer parented to the player. The existing `Engine.ErrorCount` check should still come out zero, which catches any error raised along the way.